The sign's light setting does not hold together. This file defines a glow mode with one set of names, while the picture status message and the Light choice row ask for modes that do not exist in it. The build breaks, and the three light choices mean different things in different places. I want one shared set of three modes: leave the text as made, glowing, and lit by the scene.

Today `GlowMode` is declared at the top of `SignGlow` with the values Off, Glow and Lit. The callers disagree with it. The status message that follows placing a picture asks for Base or None. The Light row in the sources UI asks for Lit or Unlit, and its comment calls choice 0 "lit" and 1 "unlit". Of that, only Lit matches a name in this enum. I am settling on one vocabulary. AsMade means the text is left untouched, Glowing is the Norse glow scope, and Lit means the scene lights the sign, with any glow scope stripped. The enum should live in its own place, probably a separate file that both the UI and the pictures code can see, not inside the glow helper. So I am dropping the declaration here.

In `SignGlow`, the pass-through check moves from Off to AsMade in both `Apply` overloads. The list overload must still return the caller's own list instance for that mode and build a new array for the others. The string overload must still return null or empty text unchanged. The nearby comment still says "Glow", so it probably needs a wording pass to read "Glowing". The callers switch to Glowing/AsMade and Glowing/Lit. A test should pin down four things: AsMade returns the same list reference, Glowing puts exactly one opening tag in front without doubling an existing one, Lit strips the glow scope and adds nothing back, and empty strings pass through.